When a custom briefing is opened from the menu without a mode, it falls back to the plain "dumb cards" behaviour. Callers that pass nothing should get the standard mode: a nag that can be waited out or resolved by purchase. The menu scene also carries a leftover dependency.

Today `customBriefingSelected` switches the UI state machine to `customBriefingState` and initializes it with `_briefingUsageOptions`. That parameter defaults to `CustomBriefingOptions.DumbCards`, so any call site that omits the argument gets the reduced card-only flow. The intended everyday flow is the wait-or-purchase nag, so I am changing the default to `CustomBriefingOptions.DefaultNagWaitOrPurchase`. I prefer this to editing every call site. Callers that really want `DumbCards` can still pass it explicitly, and the optional message keeps defaulting to null.

I still need to check that `DefaultNagWaitOrPurchase` exists in the enum and that `customBriefingState.initialize` handles it. I also need to find any callers that relied silently on the old default and update them to pass `DumbCards` explicitly. The `using ValvorioUtils;` import is probably no longer used here. Before dropping it I will confirm the file still compiles without it. A test should check that a no-argument call initializes the briefing state with the new mode, and that an explicit `DumbCards` is still passed through unchanged.